Tests that change scene partway through a run, such as going from the title menu into the game, have to copy the scene-load-and-fix-seed steps by hand. That duplication lets the first generated floor drift from the fixed seed. Any scene load inside a test should give the same seeded floor.

Right now Play.Start resets the host, registers scenes, loads the requested scene, finds the "World" object and, if there is one, sets its specifiedSeed to 20261213. After that it applies the game mode and settles. CreationTests and PowersTests need to set playerIndex and gameMode on the GameManager before entering InGameScene. So they call EngineHost.LoadScene themselves and then set the seed again, without the null check. That makes three copies of the seed literal, and any test that forgets the second step gets a random first floor.

I'll move the load-and-seed pair into a public Play.Load(scene). Start will call it, and both tests will call it in place of their inline code. The null guard on World stays, so scenes like TitleMenu are fine. Settling stays with the caller, since the tests adjust state before settling. The seed is probably only read when the first floor is made, which is why it goes in straight after the load. The existing tests should keep checking the same player index after the seeded load.